Several hardware tests repeat the same inline "send again until the peer sees it" loop, because what the library sends while it announces its connection may be dropped. Each copy carries its own 200 ms retry. The tests should state this intent once and read it the same way everywhere.

Today this test sends 1,2,3 to the peer, and after the peer drops and reconnects it sends 6. Each time it wraps an inline lambda in Wait.Until with Wait.ReInit: the lambda calls port.Send and then peer.WaitReceived(sequence, 200). The panel and bus tests repeat the same shape, and the bus test uses the default timeout. The cause is the same in every case: sends made during the connection announcement can vanish. So the retry belongs on the peer helper as an overload of WaitReceived. It takes the send action, the sequence and a timeout with a default, and re-sends every 200 ms inside Wait.Until.

I'd rather keep one helper than make each test pick its own interval. The 200 ms per attempt and the outer timeout both stay as they are, so the behaviour doesn't change. The callers that passed Wait.ReInit keep passing it, and the bus test keeps relying on the default. The existing WaitReceived(sequence, timeout) overload stays, because the helper itself calls it.